The generated API client classes still write every status check and every ApiException as `(int)response.StatusCode`. The status code on the response these methods now handle is already an integer, so each cast is redundant noise, repeated twice per check in every endpoint. I want the error handling in these endpoint methods, and in the sibling API classes built the same way, to read the status code directly. Behaviour must not change: 400 and above still throws with the body, 0 still throws with the transport error message, and anything else still deserializes.

Every endpoint method here ends the same way. After calling ApiClient.CallApi, it checks the status. If `(int)response.StatusCode` is 400 or more, it throws an ApiException carrying that status, a message of "Error calling <Method>: " plus response.Content, and the content itself. If the status is 0, it throws the same way but with response.ErrorMessage. Anything else falls through to ApiClient.Deserialize, which is cast to the method's return type, such as ConsultarFinalidadeCreditoResponse, List<SC366Entity> or LinhaInteresseView. In this file the pattern appears in ConfiguraValores, ConsultarFinalidadeCredito, ConsultarFinancDeInteresse, ConsultarFinancInteresseAtivosPorTipoOperacao and ConsultarLinhaInteresse.

The casts are what StatusCode as an enum would need, where `>= 400` and passing it as the int status argument both need an explicit conversion. StatusCode is now an integer, so the casts convert int to int. They are harmless but misleading, because they suggest a conversion is still happening. There are four per method, so they bury the two conditions that matter. I also want these methods to stay textually identical to the sibling API classes, which get the same treatment. A few of those store the status in a local `int statusCode` first. There I assign `response.StatusCode` straight to that local and keep the local-based checks.

I considered pulling the whole check into one shared helper, since every method repeats it with only the method name changing. That would change where exceptions come from and how these generated files are laid out, which is a bigger decision than this cleanup. It would also have to cover the files that use a local variable. So I keep the two-branch structure, the message text, the exception arguments and the order of the checks exactly as they are, and change only how the status is read.

The edge cases are the boundaries of those branches, and they do not move. A status of exactly 400 still throws with the body. Exactly 0 still throws with ErrorMessage and not Content. Anything from 1 to 399, including 1xx and 3xx, still goes to deserialization, as the comment above ConfiguraValores describes. The order matters only in theory: 0 can never satisfy `>= 400`, so the else-if is reached for 0 exactly as before. I keep it as written anyway. The comments about a cast type that does not match, and about the array body in ConsultarFinancDeInteresse, describe behaviour this work leaves alone, so they stay.

Beyond this file, the same substitution has to go into every other API class that follows this pattern, including the ones for cadastro, menus, logradouro and refinanciamento. It is worth a search for any remaining `(int)response.StatusCode` so none is missed. It also needs a look whether anything outside the API classes, in ApiClient or in callers, still casts the status or assumes the enum type. Nothing in the lines I am editing needs that, but a leftover cast elsewhere would be inconsistent.

A test should use a stubbed ApiClient. With status 400 it should assert that an ApiException is thrown whose code is 400 and whose message is "Error calling <Method>: " followed by the body. With status 0 it should assert the code is 0 and the message uses the ErrorMessage. With 200 and a valid body it should assert the deserialized object comes back. A 399 case would pin down that only codes of 400 and above count as errors.